The visual mode is passed around as bare integers. 0 means the war look and 1 means the cute look, and every switchable component repeats those literals in its own comparisons. This is hard to read and easy to get wrong. Each mode should be named in one shared place, so that all components check against the same meaning.

In FlexCamera.setVisualMode, the culling mask, the Skybox component and the clear flags all depend on whether mode equals 0. Mode 0 means the war look: WAR_MASK, skybox enabled and CameraClearFlags.Skybox. Any other value gives CUTE_MASK and depth-only clearing. The same 0/1 convention appears in Player, Enemy, Weapon, Ball, Music, MuteSwitcher, DefaultSwitcher and PersistentVariables. Some of those check for 1 and others check for 0, so the meaning lives only in comments. I want named constants on GameLogic, WAR_MODE and CUTE_MODE. Every comparison and default then refers to them.

Behaviour must stay identical. That means WAR_MODE has to equal 0 and CUTE_MODE has to equal 1. It also means "not war" still falls through to the cute branch here, rather than becoming an explicit cute check. I would rather not move to an enum, because the ISwitchable signature takes an int and would ripple further. While I'm in PersistentVariables, the literal 5 in the default hi-score formula should use HI_SCORE_COUNT. A test should confirm that the camera mask, skybox and clear flags come out the same for both constants.